Two problems in the vacation-type settings screen. First, on a machine whose regional settings use a comma as the decimal separator, saving a vacation type with a fractional minimum unit (for example 0.5) builds broken SQL. The save then fails or stores the wrong value. Saving should work the same under any regional setting.

Second, after a row is deleted, or another row is clicked in the grid, the form still remembers the earlier Add or Modify choice. Pressing save can then insert a duplicate or overwrite a different row by mistake. Both actions should end any pending add or modify.

The save handler builds its INSERT and UPDATE statements by string concatenation. `numUpDown.Value` is a decimal and goes straight into the text. That calls the decimal's default `ToString`, which uses the current thread culture. Under a culture such as German or French, 0.5 becomes "0,5". In the INSERT's values list the comma splits it into two values, so the column count no longer matches. In the UPDATE's SET clause it breaks the statement. The database expects a period whatever the user's locale, so I will format the value with `CultureInfo.InvariantCulture` in both statements and add the `System.Globalization` using. Passing parameters would be the more thorough fix, but `DBHelp.ExecuteSql` takes a plain SQL string here and the rest of the statement still goes through `SqlText`. Changing the helper's signature would spread beyond this screen, so I will keep the current approach and fix only the culture dependence. The other numeric pieces (roundoff, ctime, addrongoff, forvaca) probably hold integers or flags; I should check that none of them is a decimal that needs the same care.

The second issue is state. `ModifyOrAdd` is set to "Add" or "Modify" before the save, and save branches on it. Nothing resets it when a row is deleted or when the user clicks a grid row to load it into the fields. The Modify branch takes its id from `dgvVacation.CurrentRow`, as the comment there notes. So after a delete, a leftover "Modify" would update whichever row is now current, using values typed for the deleted one. A leftover "Add" would insert again. Clicking another row loads that row's data while the old intent stays active.

I will clear `ModifyOrAdd` to an empty string after the delete runs and in the cell-click handler before it loads the row. The clear in the click handler comes after the `e.RowIndex < 0` guard, so clicks on the header leave the state alone. With the flag empty, neither branch in save assigns `sql`. I still need to check what `sql` starts as and whether the save path copes with an empty string, or whether it needs an early return or a prompt. The Add and Modify buttons presumably set the flag again, and that should still work.

Tests should cover a few things. Set the thread culture to one with a comma decimal separator and save a minimum unit of 0.5: the stored value must be 0.5, and both Add and Modify must succeed. Choose Modify, delete a row, then save, and confirm no other row changes. Choose Add, click a different row, then save, and confirm nothing is inserted.